The value object setters and Equals methods are full of redundant explicit object casts around reference comparisons. They make the generated classes harder to read and are inconsistent with the rest of the codebase. I want them removed without changing when a setter marks a field modified or when Equals matches.

Right now the setter computes isChanged by casting both the incoming _itemProductionOrderVO and the stored field to object before using !=. Equals starts with (object)this == obj. Both are plain identity checks. The comments on the setter depend on that: a duplicated order that is a different instance must replace the stored one and set the dirty flag even when Equals says they match. The same cast pattern appears in the sibling VO classes, along with redundant (VODynamicType), (Duplicable) and Equals((object)...) casts, so I am cleaning them all up together.

Dropping the casts only keeps the meaning if neither this class nor the order VO type defines its own == or != operator. Otherwise the comparison would stop being an identity check, and inside Equals it could even recurse. I still need to confirm that no such overloads exist on these types. Tests should pin down four cases: assigning an equal but distinct duplicate still sets the dirty flag, passing back the same instance does not, the first assignment over null stores the value, and Equals(this) returns true.